The argument-conversion code in the scripting interpreter uses the name `tmpString` for two unrelated locals. In one branch it holds a single quoted string argument. In the other it is a `string[]` that collects all remaining arguments. The shared, vague name makes the conversion logic hard to follow. Rename these locals, in line with the naming cleanup going on across the scripting code, without changing behaviour.

The parameter-conversion loop has two branches that use a local called `tmpString`. In the `string` branch, which runs when `x_checkStringsBrackets` is set, it is a single argument. The code checks that the first and last characters are double quotes, throws `ArgumentException` otherwise, and strips the quotes with `Substring(1, Length - 2)`. In the `string[]` branch it is an array sized to `x_functionAndArg.Length - i - x_startIndex`. That array is filled with the remaining arguments, each with its quotes stripped when present, and then `i` is set to `l_param.Length` to end the loop. Giving both the same name hides the fact that one is a string and the other an array.

I'll rename them `l_quotedArg` and `l_remainingArgs`. The `l_` prefix matches the local convention already used here, such as `l_param`, and the other scripting files are getting the same cleanup, with `x_` for parameters. This is a pure rename. Every comparison, bound, index expression and exception stays the same. Existing tests for string arguments should still pass unchanged: a quoted argument is unwrapped, an unquoted one throws when bracket checking is on, and a trailing `string[]` parameter collects every remaining argument.